On the existing-line start screen and the new-install start screen of the TI tests, pressing start with no test selected puts the "no function" message into the info label, but the label is not sized to that text. The message can show up clipped or misplaced. When the info text changes, the label should be sized to fit it, and automated tests should confirm that on both screens.

In both start forms, the branch where no mode is chosen sets info.Text to txt.GetText(txt.NOFUNCTIONSTR). The code then calls SetLabelSize(system) rather than SetLabelSize(info). So the label that actually holds the new text keeps its old size, and the system label is resized for no reason. This is probably a copy-paste slip. The fix is to pass info in both the existing-installation form and the new-installation form. I am not adding a separate resize call inside the no-function branch, because the SetLabelSize call already runs after every branch. Fixing its argument also covers any other text that is assigned to info earlier in the same method.

For the test, the existing-line auto test gets a step on the TIExistingStart screen at stage 0, before it picks bmbutton3. It clicks startstopbutton with nothing chosen, reads the info label, and compares info.Size with what CommonForm's non-public LabelSize returns for that text and font, calling it through reflection. Only when the sizes match does it record the text. It then asserts that the recorded text equals the NOFUNCTIONSTR text. This checks both that the message appeared and that the label fits it. The settings test does the same on TINewInstallStart, clicking startstopButton before it picks insulation. I need to make sure the extra click does not start a measurement or disturb the stage sequence that comes after it.